The multi-light blending routine in LerpUtils uses meaningless local names like num, num2, num3 and t2. That makes the segment-splitting arithmetic hard to follow and check against its comment. The names should be made readable without changing how lights are chosen or blended.

The method divides t into equal segments, one per light. It computes the segment width as 1 over lights.Length. The starting index is the floor of t times the count, or the last light when t is 1 or more. The next index is clamped so it never passes the end. The local parameter is rescaled inside the segment, and the pair goes to Lerp2DirLights. All of that is correct. The only trouble is that num, num2, num3 and t2 hide which value is the segment width, which is the index, and which is the local t. So I am renaming them segmentLength, index, nextIndex and localT and leaving the expressions exactly as they are.

I am not touching behaviour. Pinning t of 1 or more to the last light stays. The empty-array failure that the comment describes also stays. A test should check the comment's own example: four lights with t of 0.6 blend lights[2] toward lights[3] at 0.4. It should also check that t of 1 blends the last light with itself. The same renaming is probably happening in related classes, but each one should be checked separately.